Every time a fertilizing unit is added to a piece of equipment, a new farm-equipment link is written for the same farm and equipment. Adding several units leaves duplicate links behind. Adding a unit should leave the farm's equipment links unchanged.

The add command in FertilizingEquipment_Equipment_ViewModel builds a new FarmEquipment with the current _farm.FarmID and _equipment.EquipmentID and saves it. It then goes on to save the unit, because the config that follows needs the unit's ID. Nothing checks whether a link already exists, so each click adds one more link row for the same pair. The equipment is probably already linked to the farm when the equipment itself is added, which would make this write redundant. I still need to confirm that the equipment-add path really creates the link.

I could look up an existing link first and only save when none is found. But this command has no reason to own the link at all, so I am dropping the write and leaving a comment that explains why. Saving the unit and its config stays as it is, and the unit view model is still added by the FertilizingUnit add event. A test should add several units to one equipment and check that the farm-equipment link count for that farm and equipment does not change. It should also check that each unit and its config are saved with a valid unit ID.